The shared test fixture gives tests a temporary data root, a three-part roster and a sun-earth-moon home system, but not the real stock parts under assets/parts. Only the mod composition tests read those, privately. New multiplayer tests that host and join a world need the stock parts that the stock career names, just as the game's start-up merges them in. The repository's part files should be loadable once and shared by any test that needs them.

Right now ModCompositionTests holds a private static ReadStockParts. It walks up from AppContext.BaseDirectory until it finds assets/parts, parses every part.json with PartDefCodec.TryFromJson, and asserts that each one decodes with no codec errors. TestData, the shared fixture, knows nothing of these parts. Its doc comment says it installs only the roster and the home system. The new loopback hosting tests build a GameSession from TestData.World, and the stock career names real parts. So they need the same list, and copying the loader a second time would be wrong.

I'll move the loader as it is into TestData as a public static readonly StockParts, read once per process, and add the Codec and System.Text.Json.Nodes usings it needs. ModCompositionTests then merges TestData.StockParts and drops its own copy. LoopbackRoom merges the stock parts together with Pod, Tank and Engine, so the test roster stays available. Merging stays with each caller, not the fixture. TestData's constructor changes global state that every test in the "PartCatalog" collection shares, and only some tests want the real catalog. I'll update the summary so it mentions the stock parts.

There are a few edge cases. The walk up the directories throws DirectoryNotFoundException if no assets/parts exists above the test folder. A broken part file fails inside the static initializer, which surfaces as a type-initializer error rather than a clean assert, the same as before. The existing mod composition tests should still pass unchanged, and the new session tests check that joining works with the stock career in place.